The public method for injecting the skin layout into the XML is misspelled as `Incject`, and its first parameter is named `xmlfile` even though callers pass a folder path. This makes the API confusing to find and read. It should be spelled correctly and describe what it actually receives.

Right now `xml.InjectXML.Incject(string xmlfile, int width, int height)` picks landscape or portrait from width and height, counting a square screen as portrait. It then loads `xmlfile + "skin" + landscapeOrPortrait + ".xml"` and calls `AddLayoutToCpr`. So `xmlfile` is really a folder prefix; callers pass `Program.ProgramPath + @"\CHome\"` with the trailing backslash. I'm renaming the method to `Inject` and the parameter to `xmlFolder`. Behaviour stays the same.

The rename is a breaking change for callers, so every call site has to change in the same step. That means the two calls in this plugin class, one for each orientation, and the two in the Ustawienia code that round dimensions with `Helpers.ZaokrąglijRozdziałkę`. I'll search the whole solution for any other `Incject` use. Keeping an obsolete alias doesn't seem worth it for an internal call. A successful build is the main check. A test could still confirm that both orientations load the expected skin file.